When a zone is fished out, the tired cat appears and the player can only wait out the recharge time. The cat should offer two immediate fixes for the rod. One costs shells, and when the player has too few it opens the store. The other is a rewarded video that can be used only once per half day. Either fix should fill the zone with fish again. The fishing play-through tests should prove both fixes, and the once-per-half-day limit, the way a player meets them. Without that, a regression in this monetised path could ship unnoticed.

Today the fishing test plays through casts and catches until the zone is empty. It checks the tutorial bubble for step 24 and confirms that tapping the water returns to the main state. There it stops. Nothing exercises what the tired cat can now do. The cat has a shell fix priced by the server value behind "fixRodPrice" (default 5). It also has a video fix, guarded by Fishing.fishLimitVideo and by whether a rewarded ad is ready. Both fixes go through Fishing.RefillZone. That call refills the current zone and sets rechargeLimitCooldown to refillDelay, so taps wait through UIController.enabledActions, which the casting check in Update now also requires.

I want two scenarios. The first extends the existing test past the tutorial's first meeting with the cat. A helper taps through the remaining tutorial steps (12, 24, 25 per its comment) and returns the cat once its panel is active. The shell path comes first with too few shells, and the test asserts the market opens. It probably assumes the player starts the test with no shells; that is worth confirming, since the later check expects exactly zero left after granting 5. After escaping the store and granting shells, the fix should spend them and bump fishLimitRefills. It should also set firstFixDone, which Refill now sets the first time the zone refills.

The refill delay needs pinning down. The first tap right after paying should close the panel and leave the state at main rather than cast. After a second's wait, a tap should cast and reach the playing state. That is the observable result of refillDelay and the enabledActions guard. A test that only checked zone progress would miss a cast swallowed or fired too early.

The second scenario is the video. It starts from a fresh launch, taps through the opening tutorial, then fishes the zone out with a small helper. The helper loops cast, bite, hit and the reward popup's button while GetCurrentZoneProg is above zero. The video button must be hidden until IronSourceHost reports a video available. After a short wait for the panel to refresh, the button should show. Calling the fix and waiting past the veil's five-second timer should leave progress at 1 and the flag set.

For the limit, I call the cat's public button method directly even when the button is hidden. That tests the guard in the method itself, not just the visibility of the button. The second video in the same half day must leave progress at 0. I then move DailySystem.startTime back by twelve hours rather than waiting in real time. After a brief wait, the button should show again and the fix should work. Whatever clears fishLimitVideo at the half-day boundary still needs a look, to be sure the wait I give it is long enough.

I drive the cat through its methods rather than simulated taps on screen positions. Button layout shouldn't make these tests brittle, and the tap helper already targets the water. The file's header comment and the first test's name should grow to mention the cat's fixes, so a reader knows what the play-through now covers.